Two of the web service wrappers copy the service's InfoText into a temporary local only to return it on the next line: once in the delete path and once in the acceptance path. The small cleanup wanted is to return the value directly, making these success branches easier to read without changing what callers get back.

In both success branches, the code first checks that the response's DienstInfoMessage carries an empty AbortMessage. It then sets IsErfolgreich, from IsDeleteSuccessful in one method and IsAngenommen in the other. Finally it stores DienstObject.InfoText in a local called returnMessage and immediately returns that local. The variable holds the value for a single line and adds nothing, so the plan is to return responseContainer.DienstObject.InfoText directly in both places. I considered merging the two methods or extracting a shared helper, but the flag they set differs and the branches are already short, so that would go beyond a readability tidy.

The order stays the same: IsErfolgreich is still assigned before the return, and a null InfoText is still passed through unchanged. The fall-through paths after these branches are not touched. No other code needs to change, and existing tests of both methods' return values and IsErfolgreich should pass as they are.